The local variables in InputManager have generic names. In PointerIsOverUIElement the screen position is called "vector", and in Awake the root canvas is called "component". These names don't say what the values hold, which makes the pointer hit-test and the startup checks harder to read. The variables should have descriptive names, and behaviour must stay exactly as it is.

Right now PointerIsOverUIElement reads Input.mousePosition into a Vector2 named vector. It returns true if EventSystem.current.IsPointerOverGameObject() is true. It also returns true when enableTapPointerCheck is set on GameControllerBase.instance and the point falls in a band: x from a quarter to three quarters of CommonData.GetScreenWidth(), and y at or below 0.2 of the screen height. Awake looks up a Canvas named component and throws "[InputManager] Root canvas is missing!" if it is null. It then takes the CanvasScaler from that canvas and throws if the scaler is missing. The names vector and component only describe the type, so a reader has to work out what they mean. I'll rename them to pointerPosition and canvas. Other classes are getting the same cleanup, for example handlerObject in KeyEventHandler and smoothDampVelocity in MainMenuGC.

The renames touch only locals inside each method, so nothing outside InputManager needs to change. I need to keep every comparison the same: the >= and <= bounds, the /4f, *0.75f and *0.2f factors, and the operator precedence of && over ||. The exception texts stay the same too. A test should confirm that the hit-test returns the same results at the band edges, with the flag on and off, and that Awake still throws when there is no Canvas or no CanvasScaler.